Selecting a pipe with the mouse on the workspace does nothing for the graph window's profile list. The workspace selection never reaches the pipes' Selected marks. The list loader then either lists every pipe with nothing ticked, or, when asked for selected pipes only, drops all the others. A user who clicks a pipe and opens the profile tab should see every pipe listed with the clicked one already ticked. Generating then profiles along that pipe alone. Today the user has to find and tick it again by hand.

SelectedObjects_Cls.SetFrom reads the diagram's GoSelection into its own Pipes and Jcts collections, but it leaves PipeObj(P).Selected and JctObj(J).Selected untouched. Anything that reads the Selected flag never learns what the user clicked. That is probably why PumpTests.GraphWindowAfterRun sets PipeObj(1).Selected and PipeObj(2).Selected by hand. LoadPipesIntoList has a SelectedOnly switch that skips unselected pipes entirely. That is the wrong shape for a checked list: the user should still be able to add or remove pipes from the profile.

I'll make SetFrom finish by marking every pipe and junction Selected exactly when its number is in the new collections. Looping from 1 to MaxPipeIndex and MaxJctIndex also clears stale marks from an earlier selection. In LoadPipesIntoList I'll turn SelectedOnly into CheckSelected, so every pipe is added and selected ones are ticked. The tick goes on the row at List.Items.Count - 1 right after AFTListAdd. Closed pipes under the Open load type are skipped before the add, so the index stays right. This changes the meaning for every caller passing True, and each one needs a look to confirm a full list with ticks is what it wants. The manual Selected lines in GraphWindowAfterRun can go, since that helper no longer depends on a filtered list.

The test builds two pipes between junctions at x 100, 300 and 500, and clicks at 400 through OnMouseDown and OnMouseUp on FORMWorkspace.DiagramWS. It then asserts that the profile list has pipe 1 unchecked and pipe 2 checked. Generating should give a series whose arguments run 0 to 1000, showing the profile covers that pipe alone.